The span-merge code for rows and columns in FarPoint.Web.Spread still compares against a `MergePolicy` value named `Never`. The enum now calls that member `None`, so this code no longer lines up with it. The merge logic should use the current name while behaving exactly as before: rows or columns with no merge policy never merge, and the backward scan for a merge start stops at them.

Two methods compute automatic merge spans. One scans columns using `GetColumnMerge`, the other scans rows using `GetRowMerge`. Each walks back from the first visible index until it finds a policy that is either "no merge" or `MergePolicy.Always`. It then walks forward, and skips building a span for any index whose policy is "no merge". Both places spell "no merge" as `MergePolicy.Never`. The enum's "no merge" member is now called `None`, which matches the naming other enums in the project use (for example `ResetOption.None` in place of `ResetType.None`). Code that still says `Never` falls out of step with the enum.

I only rename the member in the four comparisons. I leave the conditions, the loop bounds and the `leftColumn > 0` / `topRow > 0` stop points as they are, so the merge behaviour stays identical. Adding a `Never` alias to the enum would keep two names for one state, so I don't do that. Other references to `MergePolicy.Never` elsewhere, and serialized data that stores the member name, still need a look. A test should check that a column or row set to `None` produces no span, and that it stops the backward scan just as `Always` does.